The battle walkthrough test covers opening the dungeon list and entering the bandit camp, but it skips a good part of what the player sees on the way. Nobody checks a dungeon card's reward items, whether tapping one shows its hint, switching to the Nightmare difficulty, the level gate on entering it, or switching back. On the team list it never taps a team row to see who is in that team. These screens could break without the test failing. I want the walkthrough to exercise them, so that rewards, difficulty switching, the level requirement and the team member view stay working.

Right now the test clicks the loot button on the first dungeon card, waits for the "山賊營寨掉落" box and closes it, then creates a team straight away. Later, after the team list comes back with Lin's team at "1/3", it goes right to the function button that joins or starts. Everything in between is untested: the reward widgets on the card, the item hint, the difficulty toggle, and the team-mates view that opens when a row is tapped.

On the dungeon screen I'll reuse a prefix for Item0's path, because there are several reward checks. The camp's rewards come from StageData_C dungeonRewards.0 (loot 3016). I'll check one stack count on the second reward widget, tap the first reward's eventTrigger, expect the pill description in label_Detail, and close it through the mask. Then I toggle Difficulty and expect the name "山賊營寨·惡夢" (stage 3006) with a larger stack. Trying Create there should give the "需要等級40才能進入" message, since hero is below level 40. That is also a useful check that no create request goes out. Then I toggle back. I match the Normal name with a trailing newline, because a plain substring would also match the Nightmare label. Doing all this before the real Create keeps the later expected bytes (stage 3001) correct.

For the team row, tapping Sprite_BG should send message 10 30 with the team id as a u32, 7002, which is 5A1B0000 in little-endian. The reply should list Lin as label_MateName[0]. The screen must not be left in UIWaiting, and because hero is not a team member there should be no sprite_Ready label. The join that follows still expects 10 45 with team 7002. Whether the team view closes itself or stays open under the list probably needs a look, but the next click targets the list directly.